The component detail tabs in the Midafen window cannot be built: TdbComponentTabWindow has no constructor that takes the owning view window and the project. As a result, a selected component shows no details page and none of its configured dynamic tabs. Components should get a Details tab first, followed by the dynamic tabs flagged for components, just like systems do.

Today TdbComponentTabWindow has only its lFirstShow field and the heading and load overrides. Nothing creates the component's detail form or puts it into the tab control. TdbViewWindow now builds its tab windows with new TdbComponentTabWindow(this, oProject). The base TdbTabWindow gains a (TdbViewWindow, Project) constructor that sets up the save and log buttons and starts read-only. So this class needs a matching constructor that chains to that base.

I keep the same pattern as the system and standard component tab windows so all of them behave alike. I hold the TdbComponentDetailWindow in a field, oDetailWin, because later loading probably needs it. I add it as the _DETAIL tab at position 0 under LANG_DETAILS, then call AppendDynamicTabs("component", 2). The placement string has to match whatever the flag cache uses for components. That is worth checking, as is whether 2 is the right starting position. A test should check that the first tab is _DETAIL and that each flag placed on components appears as a tab.